The wait loops for Belnotia readiness and for internet reachability have their 5-second and 30-second delays written in as literal numbers. Because of that, the polling intervals cannot be tuned in one place and may drift from the request retry timing used elsewhere. They should follow the shared retry timing instead.

Right now the coroutine that waits for ReadyState to leave State.NotReady logs "waiting for belnotia ready" and sleeps 5 seconds once, then loops in 30-second steps. The reachability wait loops in 30-second steps while Application.internetReachability is NetworkReachability.NotReachable. These literals duplicate timing the class probably already keeps as ShortRequestRepeatTimer and RequestRepeatTimer. I need to confirm those members exist and are reachable from these coroutines, and check their units and values, since WaitForSeconds takes seconds.

I'd rather reuse the existing timers than add new constants, so every retry path shares one knob. The short timer takes the first wait and the regular timer takes the loops. If the timers hold values other than 5 and 30, the polling cadence changes. That is intended, but it's worth a look. A zero or negative timer would make the loop poll every frame. A test should check that both coroutines yield WaitForSeconds with the configured timer values and exit once the state or reachability changes.